On the market form, two things go wrong quietly. When leaving the strike price field in the CI section fails, the exception is swallowed and nothing is logged. When the NSE scrip lookup runs with an empty short name, it matches every scrip, so the series can be decided from an unrelated first row. Failures should be reported, and the lookup should fall back to the trimmed symbol.

In cboStrikePriceCI_Leave the work ends in PopulateOptionType, and today any exception there hits a bare catch with an empty body. The user sees no message and nothing is logged, which leaves option-type population problems invisible. Other handlers probably report through ErrorLogger.HandleError with strMessageString, and I still need to check that they do. I'll catch Exception here and route it the same way, passing the method name so the log shows where it came from. That is better than leaving the swallow in place or rethrowing from a UI leave event.

The NSEScripMaster lookup builds "ShortName LIKE '<shortName>%'". If shortName is null or empty, that becomes LIKE '%', which matches everything. TOP 1 then returns an arbitrary row, and the EQ decision rests on the wrong scrip. When shortName is empty, I'll use symbol.Trim() in both queries, so they keep sharing one prefix as the comment requires. EscapeSqlLiteral still wraps whichever value is chosen. If the symbol is also blank, the match-all behaviour remains, so I should check how symbol is set upstream.

A test should cover three cases. With an empty short name, the query filters by the symbol prefix. With a non-empty short name, the query is unchanged. A throw inside the leave handler reaches the logger.